The sales slip test launches pdftotext inline, never waits for the process to exit, and leaves the opened PDF behind. Other test classes already have their own copies of this logic. Text extraction in the live tests should go through one shared helper so every test reads and cleans up PDFs the same way.

In SalesTests the slip check starts pdftotext with "-layout", reads standard output, and neither disposes of the process nor waits for it to exit. It also leaves the PDF in the printer's "opened" folder. DrawerTests has its own private PdfText, which waits for exit and collapses white space. DocumentTests has a third private PdfText that also collapses white space and removes the file after reading. The three copies drift apart, so the tests behave differently for no reason.

I am making DocumentTests.PdfText internal and calling it from SalesTests and DrawerTests. I am deleting DrawerTests' copy and dropping the now-unused System.Diagnostics imports. Changing from layout output to collapsed white space should be fine, because the assertions only check that "RS-DEV01-00001" and "280.80" appear in the text. Neither value contains spaces. Because the helper deletes the file after reading, I still need to check that nothing later in these tests reads the PDF again.